Some local variable names in the gameplay notification code say nothing about what they hold. One loop variable over expired black-market items is called `x`, and the two notifications built in `ResourcesSentOnTower` are called `notification1` and `notification2`. This makes the code harder to read and review. Rename them to descriptive names and leave behaviour exactly as it is.

In the expired-items handler, the loop over `expiredItemsId` uses `x` and reads `x.TypeId` to look up the black-market type. The name hides that each element is an expired item. I'll call it `expiredItem`. In `ResourcesSentOnTower`, the gold-money branch and the resources branch each declare their own notification. They are numbered only to keep them apart. That isn't needed, because each sits in its own block of the if/else, so both can simply be `notification`. Neither name shadows a field or parameter, so the constructor arguments, the `Resources` initializer and the localization keys passed to `EnqueueNotification` stay exactly as they are.

The same cleanup is going into sibling files in the same namespaces: the favorite-users array, the message-id loops, and the group notification state. Renaming alone, rather than restructuring anything, keeps this purely cosmetic and easy to review. There is no behaviour to test beyond confirming it compiles. Existing tests on notification enqueuing and expired-item handling should pass unchanged. I should check that `expiredItem` doesn't collide with another local further down that loop body.